Building a dynamic form field for a value that only needs carrying into the record, like the value taken from the reason code picked earlier, means spelling out a long list of null or placeholder presentation arguments. Creating such a field should need only the field and its value.

Right now this action builds the field from `dffReasonCode` and `dffValue` through `DynamicFormField.Create`. It passes null for the edit, clear and extra-icon callbacks, the extra error key and the icon tint colour, and sets `isReadOnly` to true. The comment explains why: the value comes from the reason code picked earlier, not from this form. The field is then handed to `SetDynamicFormFieldValue` with two false flags. None of those presentation arguments matter for a field that only carries a value into the record. `Create` is being reshaped around update and validation callbacks, so this call should shrink to the field and the value.

I'll keep the `SetDynamicFormFieldValue(dff, false, false)` call and the `HasBeenSet = true` initialiser as they are, and reword the comment to say there are no update or validation callbacks. The explicit `isReadOnly: true` goes away. I still need to check that the reshaped `Create` does not make this field editable or run validation against the carried value. Other callers of `Create` probably need the same update. A test should pin down that the field holds the reason-code value after `SetDynamicFormFieldValue`, and that it raises no update or validation.